The structured-storage interop only works in a 32-bit process. In a 64-bit process, opening sub-storages, copying storages and enumerating elements pass pointer-sized arguments as 32-bit ints, so the argument layout is wrong. These IStorage calls need to behave the same way in 32-bit and 64-bit processes, so that compound files can be read from 64-bit hosts.

Right now IStorage.OpenStorage and CopyTo declare snbExclude as int, and EnumElements declares reserved2 as int. Natively, the SNB is a pointer to a string array and reserved2 is a void pointer. On x64 these slots are 8 bytes wide, so an int there passes the wrong width. Changing all three to IntPtr makes them pointer-sized on both architectures. For reserved2, the default becomes default(IntPtr), so callers that leave the argument out still send null. I'm keeping the plain IntPtr instead of marshalling a real string array for snbExclude. Callers probably always pass null today, and any call site passing the literal 0 now needs to pass IntPtr.Zero, which I'll check.

This is part of a wider 64-bit pass. STATSTG, STATPROPSTG and PROPSPEC are moving from hard-coded 4-byte-pointer offsets to sequential layout. VARIANT grows to hold a BLOB. The property-storage signatures are being corrected as well. A test should open a compound file in a 64-bit process, call OpenStorage on a child storage, enumerate it with EnumElements and check that the names and types come back correctly. It should also check that CopyTo into a new storage succeeds.